On the building map, the player cannot yet claim a wild territory or buy a harder difficulty of a territory they already own. Clicking a wild area should claim it only while a new territory is actually on offer, and the new area should appear in its place. Buying a difficulty should spend money or hard currency, and once bought, that difficulty's lock buttons should go away. Without this, the map cannot grow.

The level creation controller currently holds the state, the inventory and the menu hooks. It has nothing that the territory lock buttons or wild areas can call back into. Those buttons need four things from it: a flag for whether an extension is awaited, a way to change soft and hard money, a reaction when a difficulty is unlocked, and the swap animation from a wild area to the real one. I'm adding a public WaitingAreaExtension bool because the button can then check it before claiming. A test can also set it directly alongside State = ChooseTerritory. The alternative would be to infer this from State alone, but the two conditions really are separate. The money helpers just adjust GameTools.Player. The animate and save parameters are accepted so callers have a stable signature, but for now they do nothing.

When a difficulty is unlocked, I destroy every active LockTerritoryButton under the area. When a territory is unlocked, I destroy the wild object, bump the new area's scale, and clear WaitingAreaExtension so that a second wild area can't be claimed. The tests should check three things. A click without the flag adds no area. A soft purchase deducts money and removes the button. A failed server purchase leaves the currency and the territory level unchanged. I still need to look at whether the callers save the level themselves.